The quoting check for multi-word internal parameters in SyviZa.Controls uses four booleans named transpo1 through transpo4. The names say nothing about what each one detects, so the condition is hard to read and easy to get wrong. They need descriptive names, and behaviour must not change.

Right now the code looks at the first and last characters of s. It sets one flag for parentheses, one for the quote character c, one for square brackets and one for braces. If all four are false, it wraps s in c. The comment above already says a bracket at either end is enough to skip quoting. The names transpo1 through transpo4 hide that, so a reader has to decode each expression. I'll rename them to hasParenthesis, hasQuote, hasBracket and hasBrace. I'll leave the OR-per-end logic alone, because the comment says one-sided brackets count, and changing that would be a behaviour change, not a cleanup.

The flags are local, so the only other change is the negated condition that reads them. A test should pin down the current results. Plain multi-word text gets quoted. Text that starts with "(" but doesn't end with ")" stays unquoted, and so does text that only ends with c.